Local variable names in the match action classes are inconsistent and sometimes misleading. In the wildling resolution action, the casted match is called `mat` and the casted playmat is called `play`. `mat` reads like "playmat", and it sits right next to `Match.Playmat` and `mat.Playmat`, which makes the code easy to misread. Other actions use vague names such as `it`, `thing`, `doSomething` and `mil`. I'd like these renamed to clear, consistent names that match the convention used elsewhere, so maintainers can follow the wildling, muster, move and raid logic without tripping over them. Behaviour must not change at all.

In the wildling resolution `execute()`, the code casts `Match` to `IronMatch` and stores it in `mat`, then casts `Match.Playmat` to `IronPlaymat` and stores it in `play`. The rest of the method uses both heavily. `mat` is used for `GetNonVassalPlayers`, `GetIronThronePlayer`, and as the match argument plus `mat.Playmat` target in the `SelectionPhase` changes. `play` is used for the wildling deck and discard, the `WildlingCard` and `WildlingIndex` attributes, the shuffle-back and the map loop. The confusion is that `mat` holds the match and not the playmat, while lines nearby say `mat.Playmat` and `Match.Playmat`. A reader can easily think `mat` is the board.

The raid action already uses `im` for the cast `IronMatch`, so I'll adopt `im` for the match and `ip` for the playmat. That keeps the file consistent with the existing convention, and the two names pair visibly. I considered dropping the locals and casting inline at each use. That would scatter casts through a long iterator method and add noise. Renaming to descriptive long names like `ironMatch` would also work, but it would diverge from the `im` already in use.

The rename has to be complete within the method. Every reference to `mat` and `play` must move, including the ones inside the tie-break branches for both the Night's Watch win and the wildlings win. It must also cover the `SelectionPhase` resets, the `WildlingIndex` updates (reset to 0 on a win, `Math.Max(... - 2, 0)` on a loss), the `Move` to `WildlingDiscard`, the `ShuffleBackToPile` guard, and the `StealOrDestroyAbandonedShips` loop. Because these names are locals, a missed reference would fail compilation rather than silently bind elsewhere, unless a field or property with the old name exists on the class. I should check that no member named `mat` or `play` exists. I also need to avoid accidentally touching `Match.Playmat` uses, like the `FilteredFromWildlingBidding` lookup, which stay as they are.

The same cleanup applies to sibling actions. The wildlings-won resolution also has `mat` and needs the identical `im` rename across `GetIronThronePlayer`, `gameLogManager`, the tutorial emitter call and the selection-phase changes. The campaign muster action's `it` becomes `player`. `MoveToDest`'s private field and constructor parameter `thingToMove`/`thing` become `unitToMove`/`unit`. Since the parameter name changes, I should check that no callers pass it by named argument. In march resolution, `doSomething` becomes `leavePowerChoice`. In raid resolution, `mil`/`mil2` become `raidMessages`/`pillageMessages`, which describes what the game log manager returns.

There are no semantic edge cases. Casts, the order of yielded actions and all arguments stay identical. The only risk is shadowing or a partial rename, so I'll rely on the compiler and a careful search for the old identifiers within each method.

For tests, existing wildling resolution coverage should pass unchanged. Worth pinning down: on a successful defence, `WildlingIndex` resets to 0. On a loss, it drops by 2 but not below 0. The card moves to the discard, and the deck is reshuffled from the discard when empty. `WildlingCard` is cleared to `EntityID.Empty` afterward. `MoveToDest` should still route a ship to a land area's port only when `HasPort` is set.